When native code asks a managed subclass of OdDbOrdinateDimensionObjectContextData for its object save version, the save version comes back. The maintenance release version that the managed override sets does not: it never reaches the native caller. Anyone who overrides getObjectSaveVersion to control how objects are filed gets a partly ignored answer. The maintenance release value the override assigns should reach the native side, the same as it does for the other wrapped database object classes that are being corrected in the same way.

Today the director helper SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then passes it with out to the managed getObjectSaveVersion override. C# allows that because the parameter is just a local. So whatever the override writes lands in the helper's own copy and is thrown away when the helper returns. The delegate type SwigDelegateOdDbOrdinateDimensionObjectContextData_50 declares the same by-value parameter. The marshaller therefore has no way to carry a value back through the callback. Only the int cast of the OdResult gets through.

The fix is to make pMaintVer an out parameter both in the helper and in delegate slot 50, so that the two signatures still match. With the parameter declared out on the delegate, interop marshals it as a pointer the callee writes through. That is what a native output argument of this kind needs. Simply assigning to the local, or returning the value some other way, would not help, because the delegate shape is what decides whether anything flows back. The helper body can stay as it is. It already forwards out pMaintVer, and C# requires the override to assign it before it returns, so the out parameter is always definitely assigned.

Other wrapped classes carry the same pair of helper and slot-50 delegate, and they are being changed in step. I still need to check that the native director side of this class treats that argument as a pointer to write into, since a mismatch there would corrupt the call. A test should override getObjectSaveVersion on a managed subclass and set a specific maintenance version. It should trigger a native save-version query and check that the native caller sees that value along with the returned version.